When an asset is moved to a branch tenant that also becomes its new owner, and the move request names no target location, we need to know where the asset ends up. The move creates its dependencies on the target tenant. The asset should land in a location on the branch that carries the same name as its current location. We want a test that pins this down so the behaviour does not drift.

The existing tests in this class already cover a move to a branch. One of them checks that a schedule's form template carries the branch's TenantId. None of them covers the location when the caller passes TargetTenantId and TargetOwnerId but leaves the target location empty. The expected rule is that the move service gives the branch a location matching the asset's current location by name, probably by finding or creating it on the target. It should not leave a dangling LocationId that points into the head tenant. I'm adding a test rather than touching the move service. Whether the service already behaves this way still needs a look when the test runs.

The setup needs a real branch relationship. I call Seed.Basics, then SyncedBefore for "tenant::t2". I patch the head tenant's "branches" array through a JObject round-trip, which avoids depending on a setter. Then I add the branch Tenant itself. I take asset "V-1" via AssetOf and move it with MoveAssets. The asserts pin down three things: exactly one asset exists under the branch, its location can be resolved within the branch, and that location's Name is "Yard" with TenantId equal to the branch. I compare the two values as a tuple so a failure shows both at once. The test assumes the seeded asset sits in a location named "Yard"; that is worth confirming against Seed.